Querying the GPU's maximum texture size on Android leaves a Java object reference behind on every call. The IntBuffer allocated to receive the value is never released. Repeated queries should not accumulate unreleased JNI references, so the wrapper must be disposed once the value is read.

The method opens the IntBuffer class inside a using block. It then calls the static allocate method to get a one-element buffer, asks gl for GL_MAX_TEXTURE_SIZE through glGetIntegerv, and reads back element 0. The AndroidJavaClass is disposed, but the AndroidJavaObject returned by allocate is a plain local. Its global reference only goes away when the finalizer runs. That may be late or off the main thread, and it keeps references piling up if this runs often.

The fix is to wrap the buffer object in its own nested using block, matching the pattern already used for the class. Returning from inside the using block is fine: Dispose runs after the value is read, so the result is unchanged. The gl class handle is probably managed outside this block, which I still need to check. A test can't easily count JNI references, so on device I'd check that the returned size is the same as before.